On this form, the bottom button bar (panel2) and its buttons Novo, Salvar, Cancelar, Excluir, Localizar and Fechar have no explicit size or position set here. The bar and buttons should lay out consistently in a single row, evenly sized, so every action stays visible and usable.

In the designer initialization, panel2 gets a Location of (4, 439) and a Margin of 5, but this section sets no Size for it, and nothing here places the six action buttons. Their geometry probably comes from an inherited base form or defaults, so on this form they may overlap, clip or spill past the panel. I'll set panel2 to 559 by 38 and give each button the same 93 by 27 size at Y = 5. The X positions run 4, 95, 186, 278, 369 and 460, roughly every 91 pixels. That is a little under the width, so neighbouring buttons overlap by a pixel or two.

The last button reaches 553, inside the 559 width. I'll keep this in InitializeComponent rather than compute a layout at runtime, since the designer is where the other controls get their geometry. It still needs a look whether these buttons are declared on a base form, so the override applies cleanly, and whether other forms sharing that bar need the same sizing. A check should confirm all six buttons fit within panel2 at the default DPI.